Per-user settings do not behave reliably. A value saved under the UserSetting type lands in the shared all-users store instead of the current user's. A value saved under one type name can be read back stale under another type name that uses the same store, because the cache is keyed by type. When a setting under its old name is moved to its new name and no old value exists, the default is written as a real row. That row then hides any value saved later. Settings should be stored per user where intended, read fresh after every save, and never pinned to defaults.

UIDSetting decides which user id a row is stored under. Today only SettingType.User gets R_CurrentUserID, and every other name gets 0. That includes UserSetting, which callers plainly mean as a per-user setting. I want UserSetting to resolve to the current user the same way User does. The enum comment needs updating so it no longer says every other name is stored under user id 0.

The cache is keyed by Key & Type, so "Width1" and "Width3" are separate entries even though both rows sit under user id 0. A save under one type name updates only that name's entry, and a read under another name keeps returning its old cached value. The key should follow the store, not the name. On save I cache under the user id from UIDSetting(Type). On read I use the id the read is made under, which is probably what UserUnchedK holds in SqlGetSetting. There is one more edge case. A user read with no row of its own probably falls back to the user-0 row and caches that fallback under the current user's id. So a save to user id 0 must also clear the current user's entry, or that user keeps the old shared value. I clear only the current user's entry, because other users' entries are not in this process's cache.

The rename path calls SqlGetSetting(OldSetting, DefaultVal, Type) and saves whatever comes back under NewSetting. When the old key never existed, it saves the default. That matters more now that MainForm reads the startup settings as SettingType.User with an old name. A stored per-user default would hide a later all-users value or fallback. I read the old key with Nothing as the default and return DefaultVal without writing anything when it is absent. I move the row and delete the old one only when a value was actually found.

Tests should pin down several cases. A UserSetting save stores under the current user. A Program save followed by a Value read of the same key returns the new value. A Program save is seen by a User read that falls back to it. A rename with no old value returns the default and leaves no new row.